When a CAPA request is updated, the history entry recorded for that update does not say which user made the change, so the audit trail cannot show who edited it. Each update's log entry should record the signed-in user as its author, in the same way complaint and non-conformance update logs should.

UpdateCapaRequestCommandHandler maps the existing CapaRequest into a CapaRequestLog, gives it a new Guid and sets LogStatus to Updated. It never sets CreatedBy. The constructor already receives a UserInfoToken, but the handler never keeps it, so the log row carries whatever CreatedBy the mapper copied from the request, or nothing. That is probably the original creator of the request, not the person editing it now.

I'll store the token in a readonly field and set log.CreatedBy to _userInfoToken.Id right after the new Id is assigned. Taking it from the token, rather than relying on the mapper or on a context-level audit hook, keeps the behaviour explicit and matches what the complaint and non-conformance update handlers are doing. I still need to check whether CreatedDate also carries over from the mapped entity here. The complaint handler sets it explicitly, so this handler may need that too. A test should update a CAPA request as a known user, then assert that the Updated log row has that user's id in CreatedBy.